The naming in the read-only keyed collection wrapper's Detached plumbing is misleading. The backing event is called `InternalDetached`. The overload that takes the wrapper type names its sender `oKeyedCollection`, and the overload that takes the underlying collection names it `oNetworks`, even though the class is generic over any keyed collection. Readers mistake which collection each handler receives. The names should match the types they carry, and behavior should stay exactly the same. This is part of a wider cleanup of naming and spelling across the configuration layer.

The wrapper exposes a Detached event with custom add/remove accessors. On the first subscription it hooks `this.mKeyedCollection.Detached` to `RaiseDetached`, and when the last subscriber leaves it unhooks. Subscribers are kept in a private event, `InternalDetached`. There are two `RaiseDetached` overloads. One takes `T_KeyedCollection` and forwards the wrapper cast to `T_ReadOnlyKeyedCollection` as the sender. The other takes `T_ReadOnlyKeyedCollection` and invokes the stored handler. The problem is only the names: `oNetworks` is a leftover from a networks-specific use in generic code, and `oKeyedCollection` sits on the read-only overload, which swaps the meaning. I'll rename the backing event to `mDetached`, matching the `m` prefix already used for `mKeyedCollection`. I'll also name the parameters `oReadOnlyKeyedCollection` and `oKeyedCollection` after their types. I'm keeping the two overloads rather than merging them, because the underlying collection's Detached is subscribed via a method group and depends on the `T_KeyedCollection` signature.

The null checks in add/remove must switch to the new field name too, or the subscribe/unsubscribe-once logic breaks. Since `mDetached` is private, nothing outside the class should reference it. The Attached side may have the same naming and still needs a look. A test should pin down three things: the handler receives the wrapper as sender, the underlying hook is added only once, and the hook is removed only after the last subscriber unsubscribes.